Releasing a dragged object only works on the play screen. In the level editor scene, which has a GUIScript screen and no GUIScriptPlay, letting go of the mouse fails because the code expects a play screen. Placing or dropping an object should work on both screens, and the open menu of whichever screen the scene has should close afterwards, so the editor stays usable.

When the left mouse button comes up, the code tries `_situatedObject.Data.ReleaseOnGrid()`. On success it calls `Destroy(this)` and then `CheckMaxObjects(gameObject)` on the first GUIScriptPlay in the scene. On failure it sets that screen's `CurrentMenu` to `CurrentMenuEnum.None` and destroys the object. Both paths call `First()` on the list of GUIScriptPlay objects, so an editor scene with no play screen throws there. The menu also never closes, because GUIScript has its own `CurrentMenu` and `CurrentMenuEnum`.

I will look up the GUIScript once with `FirstOrDefault`, before the branch, and reuse it in both paths. If it exists, I set its menu to `GUIScript.CurrentMenuEnum.None`. If not, I fall back to the current GUIScriptPlay calls unchanged, so the play screen keeps its object-limit recheck. A shared interface for the two screens would be cleaner, but it would touch more files. DeleteOnClick gets the same either/or treatment. The call after `Destroy(this)` still runs because Destroy is deferred. A test should release an object both validly and invalidly in each scene type. It should check that no exception is thrown, that the editor's menu ends at None, and that play behaviour is unchanged.